Several helpers in this BCWipe utilities class only exist in builds where MODEL_LAYER_ONLY is not defined. Those include triggering a notification from its view model, deactivating related notifications, and saving and reading wiping options in the registry. Model-layer builds cannot call them, so the same logic has to be duplicated or worked around there. These helpers should be compiled in every build configuration so all consumers share one implementation. Their current behaviour must stay exactly the same.

Right now the file wraps several pieces in `#if !MODEL_LAYER_ONLY`. These are the using for the `ViewModel.Task` namespace, the `TriggerOn(NotificationViewModel, NotificationActionType)` overload, `DeactivateRelatedOf(string)` with its recursive walk over related notifications, and the long section near the end of the class. That section holds the "each write is attempted even when an earlier one failed" saving logic and ends by returning `wipingOptions`. With the symbol defined, none of it exists. I want these members present unconditionally, so I'll drop the guards instead of moving the code into a new file or adding a second symbol. The guarded code already lives in the right class, and splitting it would only spread one feature across configurations.

Once `TriggerOn` is always compiled, its call `Update(notificationViewModel)` becomes a concern. It currently resolves to whatever `Update` overload fits a `NotificationViewModel`. I want it to go, without doubt, to the overload that takes a `Notification`. That way the view-model overload can't be ambiguous, and it can't bind to some other `Update` that may be visible in every configuration. So I'll cast explicitly to `Notification`. That `NotificationViewModel` converts to `Notification` is an inference; I should check the type relationship and the existing `Update` overloads before relying on it. The method still sets `State` to `NotificationState.TriggerOn` and assigns `ActionType` before updating.

The model-layer build will now need the `ViewModel.Task` types and whatever the wiping-options code references. So I need to confirm that the project compiles those types, and probably other files carry the same guards that need a look too. Tests should build both configurations. They should also check that `TriggerOn` on a view model persists the new state and action type, and that `DeactivateRelatedOf` still recurses through related notifications.